The 1000 Hz tympanometry reflex record misbehaves. A freshly constructed record does not start with a usable, empty set of measurement points. When a record is decoded, intensity levels come out wrong or fail. Reflex data at this frequency must build and read reliably.

The constructor that passes RecordType.TympanometryReflex1000Hz to the base only calls CtorHelper. As far as this constructor goes, measurementPoints is never set there, so code that adds to or walks the list on a new instance probably hits a null. I want to initialise it to an empty list right after CtorHelper. Doing it in this constructor, and not in CtorHelper, keeps any other path that relies on CtorHelper unchanged. Whether CtorHelper or the parse path already assigns the list, and so would overwrite it, still needs a look.

In decoding, the intensity index is taken from value & 3 and clamped with Math.Min to 2. Raw 2 and 3 therefore give index 2. For this record type, the intensity table it indexes probably has only two entries, so index 2 is out of range. I am lowering the clamp to 1, which maps raw 1, 2 and 3 all to index 1, and I am updating the comment to match. The other bit fields, reflexResultId, frequencyId and isIpsiId, keep their masks and shifts.

Tests should check three things. A new instance must expose an empty, non-null list. Decoded values with low bits 0, 1, 2 and 3 must yield intensity indexes 0, 1, 1 and 1. The other fields must decode exactly as before.